Chart labels do not line up with their values when a dataset's periods are not stored in index order: the values are sorted by period index but the labels are not. Also, a chart with no dataset or no datasets collection should yield empty labels, not throw.

Right now `Data` on the dataset orders `Periods` by `Index` before formatting, while `Labels` walks `Periods` in array order. So any out-of-order array pairs some values with the wrong titles. The doc comment even admits it. There is a second problem in `Labels`. The null-conditional on `Dataset` cuts off the whole chain, including `OrEmpty()`, so a null dataset gives null, and `ToArray()` then throws. That contradicts the comment promising an empty array. And the `Dataset` getter calls `SingleOrDefault()` on `Datasets` directly, so a null `Datasets` collection probably fails before `Labels` even starts.

I'll sort `Labels` by `Index` the same way `Data` does, so the two arrays always match. I'll also move `OrEmpty()` outside the conditional chain so it runs on the null result. Then I'll make the getter use `Datasets?.` so a missing collection gives a null dataset. The getter still throws when `Datasets` holds more than one entry; that is intended. I'll fix the `Data` comment too. Tests should cover shuffled periods (labels match data position by position), a null `Dataset`, and a null `Datasets`, and the last two should each give an empty `Labels`.